Calc_TIMEs_width creates a Graphics object from the track view's window handle every time it measures a time string, and never releases it. Over a long session this leaks GDI resources. Each measurement should free its graphics object promptly, and the measured width must stay the same.

Right now Calc_TIMEs_width returns early if TrackView is null. Otherwise it calls Graphics.FromHwnd on TrackView.Handle, measures the time string with SmallFont against the view's width and height, and compares the result with LongestTime. The Graphics instance is never disposed, so every call leaves a device context for the finalizer. This method probably runs often, since it is fed each time string, so the handles pile up. If MeasureString throws, the surrounding try still catches it, but the object is left behind.

I'll declare the SizeF before the block and wrap creation and measurement in a using statement. That way the Graphics is disposed right after MeasureString, even if it throws, and the comparison with LongestTime and the padding logic stay untouched. An explicit Dispose call after the measurement would miss the exception path. Keeping the using scope narrow also keeps the device context from being held during the rest of the method. A useful check is that repeated calls leave the process's GDI handle count flat and that the measured width is unchanged.